In both recursive walks, the one that cancels nillable and the one that restores it, the list of schemas already processed is named `namespacesDone`. The list actually holds file paths, and entries are compared by full path. The name is misleading. Someone reading it would expect one entry per namespace and could wrongly assume that two files sharing a target namespace are deduplicated. I want the name to describe what the list really tracks, so that the cycle-guard and dedup logic is obvious to whoever maintains it next. Behaviour must not change.

`CancelNillable` and `RestoreNillable` each receive a `List<string>` from their public entry points, which start it as an empty list. Each method checks whether `Path.GetFullPath(fileName)` already matches the full path of any entry and returns early if it does. After `xsdFile.Save()`, it adds `fileName` and then recurses into every import. The import location is built by combining the importing file's directory with `XsdFile.GetFileLocation(import)`. So the list is a set of visited schema files keyed by path, and it has nothing to do with namespaces. Under the current name, a reader could think a second file in an already-seen namespace gets skipped, which is not true. Per-file tracking is the correct behaviour, since a namespace can be spread across several files.

I am going to rename the parameter to `filesDone` in both methods and update every use: the null check that throws `NotSupportedException`, the `Count` lookup, the `Add`, and the recursive call. Changing it to a `HashSet` of full paths is tempting, but that would alter how entries are stored and compared, and this task is only about naming. The parameter is private and positional, so no caller outside these methods should need to change. It is still worth searching the project for any other `namespacesDone` so nothing refers to the old name.

Behaviour should stay exactly the same. The existing comments already describe file matching and cycle stopping, and they still hold. Edge cases stay unchanged too: a missing schemaLocation still throws, and an import cycle still stops on its second visit. A useful test runs both operations on two schemas that import each other and checks that each file is processed exactly once and that the run terminates.